The player health code has misspelled identifiers that make it harder to read and search. The field holding the Information component is spelled "infomation", and the private revive method is spelled "OnRevivelPlayer". Other scripts in the project have similar naming problems, such as vague or misleading local names in the enemy attack code. Please correct these spellings so the code reads cleanly and can be found by obvious searches. Nothing about gameplay should change: health, hearts, death, revival and the lose menu must behave exactly as they do today.

HealthManager keeps a private reference to the Information component, looked up by name in Start. It uses that reference for three things: it finds the HealthBar child under it, it calls ChangedHearts at startup and whenever the health fraction changes, and it calls ShowLoseMenu(true) when TotalHeart reaches zero after a death. The field is spelled "infomation" at every use. The private revive routine is spelled "OnRevivelPlayer". It is called from the end of _WaitRevivalPlayer after the 0.8-second wait, and from PlusHeart. Neither name is wrong in behaviour, only in spelling. That is enough to break searches for "information" or "revival", and it sits oddly next to correctly named members like RevivalFX, PlayRevivalFX and _WaitRevivalPlayer.

I'll rename the field to information and the method to OnRevivalPlayer, and update every reference inside the class. Both are private, so the compiler will catch any use I miss within this file. I still need to search the rest of the project for the old method name, because something may reach it indirectly. For example, a SendMessage or Invoke string, or an animation event, would not fail at compile time and would silently stop working. The field is not serialized: it is private, has no SerializeField attribute, and is assigned in Start. So renaming it loses no inspector data. The lookup string "Information" passed to GameObject.Find is the scene object's name, not the field's name, and it must stay as it is.

The same cleanup covers the enemy attack script. There, the anchor object field gets a clear name. The local holding the "Tia tim skill" clone gets a name that matches its prefab. The fan-out offset variable becomes ValueY, because it is passed as the y component of the spawn position. The Rigidbody2D local gets a name that says it belongs to the spawned projectile. In each case I change only the identifier and leave string literals such as the "Temp" GameObject name untouched. That way scene lookups and prefab names behave as before.

There is no logic to test, so the check is that behaviour stays the same. The project should compile cleanly. A player death should still freeze movement and, while hearts remain, revive at Library.Point after the waits. PlusHeart should still revive immediately. Reaching zero hearts should still show the lose menu. The heart display should still update only when the fraction changes.